When a cut part comes out empty, every part after it is bound to the wrong cut bone or fails an index bounds check. The skipped part adds no target skinned mesh, so the target list and the cut bone list drift apart. Each new skinned mesh should get its bones and root bone from the part it was actually cut for, even when earlier parts are empty.

In the loop over CutBone, each pass either handles "Hips" or calls CombineMeshes with the bone name, then calls BindNewBones(i). BindNewBones assumes TargetSkinMeshes[i] belongs to CutBone[i]. That holds only while every pass adds exactly one target. When CombineMeshes skips an empty part, it adds nothing, and from then on i points one entry too far into TargetSkinMeshes, or past its end. Inside BindNewBones, the root bone search compares each new bone's name against CutBone[index].name, which is also tied to the loop index.

I could keep a separate counter for targets, but comparing the count before and after is simpler. I record TargetSkinMeshes.Count at the top of each pass. If it grew, I bind the last target, and if not, I bind nothing. The root bone search then has to stop using CutBone[index], because index is now a target index. I switch it to TargetSkinMeshes[index].name. That only works if CombineMeshes names each target after its cut bone, so I still need to check that, along with the Hips path. I also update the comment at the removal loop, since it is now the cutting loop, not BindNewBones, that depends on the CutBone indices staying put. A test should put an empty part in the middle and check that every later part gets the right root bone and that no index error occurs.